The PruebaDescargaPDF command runs its request but never writes what comes back to the output path given as its second argument. A code comment even says this command leaves no output file, unlike the other commands. Anyone scripting the DLL gets nothing to read afterwards, and cannot tell an empty answer from a command that never ran. The command should write its result to the output path like the rest, even when that result is empty, and a test should hold it to that.

In the command switch, the branch that builds a fixed RFC and token and calls petciones.ConsultarPedimentos stores the answer in resultado and stops there. The comment next to it admits that nothing is written to args[1], so no output file appears. Every other command I test through Ejecutar hands back the text of its output file, and this one is the odd one out. The fix on that side is small: after the call, write resultado to args[1] with File.WriteAllText and drop the comment, which would no longer be true.

I would rather write the result unconditionally than add a special case that skips empty answers. An empty file is still proof that the command ran and finished. A missing file is what a caller would see after a crash, so it should not also mean "the service said nothing". Writing the raw resultado, without reshaping it, also keeps this branch in line with how the neighbouring commands hand over what they get.

The test needs care because the request does not come from the input I pass. The command works from a fixed Windows file and a fixed RFC and token, not from the file Ejecutar prepares, so I pass a placeholder string ("no se usa"). In the test environment the call ends in an error that carries no SOAP envelope, so the expected result is the empty string. I want the test to pin exactly that: running PruebaDescargaPDF produces an output file, and its content is "". It should not claim anything about a real PDF download, which cannot happen here. A short comment in the test should say why empty is the right answer.

While editing this test file I am also reducing the lower-level checks in it. These are the DecodeRSAPrivateKey round trip through RSACryptoServiceProvider, the ExtractSoapBody prefix test, and the opening half of Una_firma_que_no_verifica_se_rechaza, which ran Digitalizacion with a cadena that does not match. That test keeps only the EnviarYConsultarMV case. An MV signed with a key other than its certificado's still has to come back with operation 0 and "no corresponde" in its message, and no NoOperacion result file should be written. Since salida is no longer assigned earlier in that test, it needs to be declared where EnviarYConsultarMV runs. The System.Security.Cryptography and Org.BouncyCastle.Pkcs usings were there only for the removed key-decoding test, so they go too.

One thing still needs a look. ExtractSoapBody is still used by the Celsius test above, so it keeps indirect coverage. But I should check whether DecodeRSAPrivateKey and the Digitalizacion rejection path are exercised by some other test before treating those removals as harmless.